When a scripted "call" command invokes a method that throws, the whole script run stops with a reflection wrapper exception. It should instead be logged the way the engine logs a script's own exception, and the run should carry on, so a test can check for the failure and then keep going. An unknown colour name should give a clear error. The object dump should also report each object's layer.

Today the call handler finds the first method on a component whose name matches and whose parameter count fits, then calls m.Invoke directly. Anything the target throws comes back wrapped in TargetInvocationException and escapes the handler, ending the run. The Menu test wants to call LaunchPlayers with 5, which overruns the screen layouts with an IndexOutOfRangeException, and then call it again with 3 in the same run. It expects an "[exception] IndexOutOfRangeException" line in the output. So I catch TargetInvocationException around the invoke only and pass its InnerException to Engine.Fail. That function probably writes the "[exception]" line and lets the run go on, but I should check. Passing the inner exception keeps the real type in the log. I build the argument array before the try, so conversion errors such as a bad bool are not caught here. In Convert, GetProperty on Color gives null for an unknown name, and the code then calls GetValue on null and gets a NullReferenceException that says nothing. I throw an ArgumentException naming the colour instead.

The object dump gets the GameObject's layer next to "active". A targeting test depends on the kill field's trigger being on Ignore Raycast, and showing the layer in the dump makes that easy to check. A test should confirm the logged exception line and that the later call still takes effect.